The camera test that makes one image stall only proves that the cameras list shows up without waiting for it. It never lets the stalled image arrive, so the app's read of it stays blocked for good and nothing checks what happens afterwards. The test should release the stalled image and confirm that its request then completes, exactly once.

Right now the test swaps K502F.png for a FIFO made with mkfifo. It opens the cameras and asserts they appear in under 5 seconds. In the finally block it deletes the pipe and writes the original bytes back as a plain file. Nothing ever opens the pipe for writing, so whatever in the app opened it for reading probably stays blocked indefinitely. That leaves a stuck read behind for later tests, and the late-arrival path goes untested. I want the finally block to feed the saved bytes through the pipe itself, so the pending read finishes with real data. After the timing assertion, the test should wait until the request count for that image is one more than before.

Opening a FIFO for writing blocks until a reader exists. If the app never opened the image, a plain File.WriteAllBytes would hang the whole test. So I run the write on a Task and bound it with Wait(TimeSpan.FromSeconds(10)), which needs a using for System. After that the pipe is still deleted and the normal file restored as before. I take the baseline with Phone.Requests after the pipe is made. Then I use Phone.Until for "exactly stalled + 1", so the test pins down that the stalled request completes once, not that it is retried or that several requests pile up.